When the project is built without ZENVIVIA_COM_SERVER defined, the ComImport class descriptions in this file are left out of compilation, along with similar ones in several sibling files. Other declarations still refer to these types by name, and no managed class replaces them, so that configuration fails to compile. The COM descriptions that have no managed counterpart should always be compiled, with their GUIDs, DispIds and member order kept as they are, so the library builds whether or not the symbol is defined.

Three ComImport class declarations in this file sit inside `#if ZENVIVIA_COM_SERVER` blocks, each marked "describes the COM server only". These are the one ending in `Unload`, the one under GUID A0388636-62BC-4932-B553-6497081A6E0D with `PaperSizeToName`, and the one under B7750A8C-4389-4A53-978E-BCAE9827F938 ending in `GetWindowClientHeightinPixels`. The enums between them, such as the one ending in `WiaDriver = 2`, already compile unconditionally. Without the symbol, the enums exist but the classes do not. Interface declarations elsewhere, probably including ones that name these coclasses as return types or bases, then have nothing to resolve to.

I could keep the guard and add a managed replacement, but that only makes sense where one exists. The KfiIndexFile, KfiIndexFiles and OmitZone classes follow that pattern: their guards stay, and the comment now names the managed class that takes the place. Nothing stands in for the classes in this file, so I remove the `#if`/`#endif` pairs and leave the declarations unchanged. The same applies to the sibling files with no replacement: the SystemFolders-style class, the RouteRules pair, the Exif coclass and the others. I won't touch any GUID, DispId, `TypeLibTypeAttribute` value or member order, because the doc comments say calls are routed by them.

One edge case remains. Compiling these classes does not make them usable. Instantiating one still needs a registered COM class for the process's bitness, and otherwise throws COMException, so callers in the non-server build probably must avoid creating them. A test should build with the symbol undefined and confirm it compiles. It should also check that each class keeps its GUID and extern InternalCall members, and that the neighbouring enum values stay the same.